The shooter game has three bugs that the tests do not catch. Pressing space does not clear the figures and restart spawning as it should. After the girl aims left and then right, her arm stays flipped upside down. Finishing the last level pushes the level number past what the level lists hold. I want all three fixed and pinned by tests so they do not come back.

In the Update of EnemyGenerator, space calls clearList(0) instead of using the current level. In GirlBehavior, the branch that faces right sets scale.x to 1 but sets scaleAH.y to -1, so the arm is mirrored while the body is not. BfGameManager.levelComplete always does level++. At the last level this moves past the end of amoList, which the other lists probably share. I am fixing each at its source: clearList(level), scaleAH.y = 1, and a guard so level is only raised while it is below amoList.Count. Clamping at the source fits better than clamping later where the index is read, because saveBest runs right after and must not store a level that does not exist.

The tests should pin observable behaviour. After key space, Figures() is empty, and one wait of 1 brings back exactly one figure. For the girl, the empty-gun click moves to -5 so she faces left with localScale.x and armH.localScale.y both -1. A click at 5 then makes both 1. For levels, I start at 20, set target to 105, wait, and send nextLevel. The level must stay 20 and target read 0. I take this value from the current reset path and will check it when the test runs.